Preference keys are referenced through a separate PrefKeys holder, and broadcast actions carry a "Notification" suffix (NetworkStatusNotification, LogoffNotification). The activity base classes should read preferences and match broadcast actions through the consolidated PreferenceUtils and BroadcastUtils names, so the code stays consistent and builds once the old holder goes away.

This master–detail activity's SetContentView and OnAttachFragment read the landscape preference with PreferenceUtils.GetBool(this, PrefKeys.UseLandscape). A tablet with landscape enabled gets the horizontal master–detail layout, and the detail card's background is tinted from the attached PosFragment. The key constants are probably moving onto PreferenceUtils itself, so each PrefKeys reference has to point there instead. In this file that is just the two UseLandscape checks, and the branching logic stays exactly as it is.

The sibling base activities need the same key renames: UseLandscape, UpdateFrequency, StoreId, TerminalId and BatchSize. The broadcast action constants also become NetworkStatusChanged and Logoff. Every sender and receiver must switch together, or logoff and network-status broadcasts would silently stop matching. I still need to check other files that reference PrefKeys. A test should confirm that the landscape tablet layout and the auto-logoff broadcast still work.